The VIM connector code is cluttered with compiler warnings and dead code. Many locals are assigned and never read: copies of result fields, token fields, display and input request fields, and a log string that is built up but never written. The admin report switch uses bare numbers such as 995, 996, 998 and 999, so you can't tell which command each one means. One local of type ContentText is named PrintDocument, the same as the printing class. Please clean this up so the build is quiet and the code is readable. Terminal, printing and report behaviour must stay exactly as it is.

Most of this connector's callbacks copy properties of a result or request into their own locals and then never read those locals. In the success handler I see locals for the transaction type, cashback, tip, and four per-token fields, and the token loop builds its log line straight from `token.Type`, `token.Value` and so on. The failure handler does the same thing. Worse, it has a whole `foreach` over `result.Tokens` whose body only assigns locals, so the loop does nothing. `GetDisplayInfo`, both print-request handlers and the input-request handler each hold one or more of these throwaway variables. The entry point near the top casts `Amount` to a `decimal amount` that nothing uses.

All of these reads are plain property gets on result or request objects, so deleting them should not change behaviour. I'll keep any read that feeds a format call, a `MsgData` field or a branch. For example, `decimal amount = result.AuthorizedAmount` stays because it sets `ResponseAmount`. `AddPrintInfo` is a slightly different case. It builds a `str` diagnostic with per-line lengths and a closing size, but never logs it. I could start logging it, but that would add output nobody asked for. Removing it keeps the method doing only its real job, which is filtering the X/Z RAP header lines into `PrintLines`.

The admin command switch is the one place where readability matters most. I want to replace 995, 996, 998 and 999 with casts of `ExecuteCommand` members. This is safe only if each member I use holds exactly the number it replaces, so the `ServiceIdentificationType` each command resolves to stays the same. I need to check the enum definition for each value before relying on it. The member names next to some targets read oddly, for instance a Z-report command landing on `Y_RAPPORT`. This task is not the place to change that routing, so the mapping must stay value-for-value. The default branch to `Z_RAPPORT` stays as it is.

In the dialog-options handling there is an early return when `DialogOptions == DialogOptionsType.ResponseTextEntry`. It sits right after another early return whose condition I need to re-read. I can drop it only if that earlier condition already covers `ResponseTextEntry`. If it doesn't, removing the check would let text-entry mode fall through to the "1" parsing, and I would leave it in place.

For printing, `pd_PrintPage` reads `MarginBounds` into `leftMargin` and `topMargin` and then immediately overwrites them with 1 and 8. It also computes `linesPerPage` and never uses it, and declares a `line` that is never used either. I'll initialise the margins directly to 1 and 8 and fix the stray indentation on the `yPos` line, so the draw positions stay identical. The printing wrapper has a bare inner block that serves no purpose, so I'll flatten it. I'll rename the `ContentText PrintDocument` locals to `text`, so they no longer shadow the `PrintDocument` class used a few methods down. The companion files get the same treatment: an unused `FailureErrorType` local, an unused enums `using`, a stray `AmountToPay` field, a redundant `(int)1` cast and a doubled semicolon.

Tests should pin down that each admin command number still selects the same `ServiceIdentificationType`, including an unrecognised value falling to the default. A plain-text print request should still produce the same `PrintResultRequest`, with the RAP header lines still filtered out. Success and failure results should still produce the same `ResponseMessage`, `ResponseReference` and logged token summary. The dialog-options path should still behave the same in text-entry mode. A build with warnings enabled should show the unused-variable warnings gone from these files.